The monitoring agent's WebSphere MQ wrapper opens a queue object every time it puts a message, gets a message, or reads a queue depth, but it never closes that queue. Over a long-running monitor this leaks queue handles on the queue manager. On error paths the handle is left behind too. Each operation should release the queue it opened once it finishes, whether it succeeds or throws. Existing error behaviour should stay unchanged.

Right now PutMessage, the get method and the depth query each call queueManager.AccessQueue and then use the returned MQQueue. None of them closes it. In the get path this hurts most, because an empty queue makes queue.Get throw an MQException that propagates unwrapped. The handle then leaks on the normal "no message" case, not only on real failures. PutMessage wraps any failure into a new Exception built from ex.ToString(). That catch also leaves the queue open.

My fix is try/finally around the use of each queue, calling queue.Close() in the finally block. I'm not using a using block. I'm not sure MQQueue's Dispose closes the handle the same way, and an explicit Close matches the existing MQ calls. In PutMessage the queue is declared before the try and initialised to null, with a null check in the finally. This covers AccessQueue itself throwing, and keeps the existing catch-and-wrap intact. In the get and depth paths the finally wraps only the call made after AccessQueue, so a failed open never reaches Close. One edge case remains: if Close itself throws inside a finally, it could mask the original exception. I accept that for now. Tests should check that the queue is closed after a successful put, after a get on an empty queue that throws, and after a depth read. The thrown exception types and messages should stay the same.